Modal windows opened across the app are never released after they close. This includes the invoicing forms, company switching, the terminal wait and selection dialogs, the opening-amount prompts, the XML viewer and the folder pickers. A closed modal form keeps its window handle and controls alive until the garbage collector happens to run. On a register that stays open all day and shows these dialogs again and again, that builds up. Each dialog should be freed once it is no longer used, with no change in what the user sees.

Every click handler and payment flow builds a form such as FacturarN, Facturar, FacturarA, CambiarEmpresa, frmXML, EsperarTerminal or a FolderBrowserDialog. It calls ShowDialog and then lets the variable fall out of scope. In WinForms a form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. The EsperarTerminal case inside the while loop that waits on Program.operacion_terminada is the worst. It can create a fresh dialog on every pass.

I plan to turn each of these locals into a C# using declaration. That is a one-word change per site and keeps the diff small and uniform across files. I prefer it to wrapping each call in a using block, which would re-indent code, and to explicit Dispose calls, which an exception would skip. The declaration disposes at the end of the enclosing block, not right after ShowDialog. That is fine here because the code that follows reads Program statics such as EmpresaNombre and SucursalNombre, or a DialogResult and SelectedPath it already captured. It never touches the form after its scope ends. frmXML has its TxtXML text set before it is shown, so that also holds. Inside the loop the block is the loop body, so each iteration's dialog is disposed before the next is made. Using declarations need C# 8, so I still need to confirm the project's language version allows them.

A test should open and close these dialogs many times and check that the process handle count stays flat. It should also check that the header labels and invoice flow still pick up the values each dialog sets in Program.